The track-selection dialog and the settings migration have gaps that the form tests do not catch. Listing a drive's tracks a second time should not pile up duplicate rows. A data track should not be accepted as the chosen track. A user whose old "SetingsDisplayed" value exists only under "Mobile Sound Labs", with none under "Planet Ringtone", should still get that value carried over. The tests should pin all three behaviours so they do not regress.

Right now the form test lists drive D's tracks once and expects three rows. It then selects the third row, the one whose type column reads "data", and expects OK to return drive 'D' and track 3. The dialog is changing in two ways. Listing now clears the list view first, so calling ListTracks('D') a second time must still leave three rows, not six. CreateTrack now accepts a selection only when its type is "audio", so the data row can no longer be the example of a good pick. I select the second row instead and expect SelectedTrack to be 2. The rest of the flow, OK giving DialogResult.OK and SelectedDrive 'D', stays as it is.

On settings, the migration path that reads "Mobile Sound Labs" always deleted the "Planet Ringtone" value. When that value is missing, the delete probably throws, so a user with only the middle-aged key loses the migration. The fix checks the older value before deleting it. In the test I empty the "Ringtone Ripper" value so migration is needed. I create and then delete the "Planet Ringtone" value so its section exists but the value does not. Then I store "True" under "Mobile Sound Labs".

The test should pin that UserSettings.SettingsDisplayed returns true in that state and does not throw. A stronger check would also confirm that the value lands under "Ringtone Ripper" afterwards. I keep this next to the existing UploadProvider assertions, since that property gets the same guard. Its earlier assertions already expect "2" to migrate and the older keys to be cleared.